After a successful upload in the version update log page, the staging folder under the working directory is not cleaned up when the app runs on Linux. The path is built with a Windows backslash separator. The folder should be removed on any host OS, so leftover upload files do not pile up.

Right now, on success, the handler checks Directory.Exists on Directory.GetCurrentDirectory() + "\\" + FilePath and, if it is found, deletes it recursively. On Linux a backslash is an ordinary filename character. The concatenated string names a path that does not exist, so Exists returns false and the staging folder stays on disk. Switching the joiner to "/" fixes this, because Windows also accepts forward slashes. Path.Combine would be tidier, but if FilePath were rooted it would drop the working directory. The sibling upload pages use the same concatenation and are moving to "/" too, so I keep that form for consistency.

If FilePath itself already contains backslashes, this fix alone won't clean up on Linux. How FilePath is built here still needs a look. A test should run the success path, check that the folder under the working directory is gone afterwards, and confirm the response still carries Id "1".